A colony whose areas around the base have been explored, as a finished exploration opens them (about 45 % cultivated), cannot be saved and restored reliably. Both the manual save from the menu and the weekly autosave to the suspend slot must complete. Loading either one must bring back the same colony, so that the cultivation-ratio talks carry on up to 40 %. Players who have explored lose their progress otherwise.

The save routine fills the system save's slot summary. For a manual or auto slot it writes the date, the colony name and a long value into `sysSave_.ints` and `sysSave_.strs`. It also writes `GetPlanetLevelName()` into `strs[(auto ? 12 : 6) + slot]`, and only then calls `SaveSystem()` and sets `saveLine_`. With a colony that has real explored areas, this planet-level entry is probably what breaks. Either the name lookup cannot cope with that level, or the slot it writes into does not hold for the auto case. In both cases the save never reaches `SaveSystem()`. I drop that write instead of guarding it, since the slot summary works from date, name and value alone. I still need to check that nothing reads those string entries back.

The test has to build the colony the way the game does. Through a new `Play.AppData()` helper I call `OpenBlock`, `UpdateFindMapChips`, `UpdateFindBlock`, `UpdateViewRange` and `MakeBBBiewList` on the real map. Reflection lookup moves into a shared `Type` helper, and `Browser()` now calls `GetBrowserUrl` statically. The cultivation talks show up as form type 41, so `Trip.Until` has to press fire on that type as well. The test then pins down four things: "ゲームセーブ完了" appears, the weekly autosave happens, the suspend slot reloads at 1年 1月2週 and the manual slot at 1月1週, and the loaded game still reaches "開拓率が40%をこえました".